Two test classes each keep their own private copy of the reflection code that pulls the graph of f out of the game's private graphs array. The duplicated lookup should live in one shared place that every test can use, so a change to the game's internals needs fixing only once.

Today PlotJobTests and a second test class each define a private GraphF property. Each one reads Graph3DGame's non-public instance field "graphs" by reflection, casts it to BaseGraph[] and takes element 0. The two copies are identical. If the field is renamed or its shape changes, both break, and a third test class would probably copy the code again. The AppFixture already exposes Game, so it is the natural home. I'll add GraphF there, reading from Game, which needs the System.Reflection and Graph3D.Graphs usings in the fixture. Then I'll delete both private copies and point every caller at app.GraphF.

PlotJobTests then no longer needs System.Reflection. The other class keeps it for its BindingFlags contour reflection. The property is evaluated on each access, so it keeps returning the current graph after a replot. It does not cache a stale one, which matters for the Eventually polling. Existing tests cover it once pointed at app.GraphF.